The UDP remoting receiver turns any bytes that arrive from the network into objects, and the formatter will load and build whatever type the packet names. A received packet should only be able to hold this library's own types. Anything else should be dropped without stopping the receiver, so later valid packets such as search requests still arrive.

Right now the receive path creates a `BinaryFormatter` with `FormatterAssemblyStyle.Full` and deserializes straight from a `MemoryStream` over the data. It sets no binder, so the packet decides which assemblies get loaded and which types get constructed before the result reaches `callbacks`. Checking the type of the deserialized object afterwards comes too late, because the objects are already built by then. The check has to happen while types are being resolved. So I'll give the formatter a `SerializationBinder` that only returns types from the assembly holding `UdpRemotingPacket` whose names start with "BradeRix.", and throws a `SerializationException` for anything else.

The assembly match is on the full name, so sender and receiver have to run the same build. That fits the full assembly format already in use. I still need to confirm that the code around the deserialize call catches that exception per packet rather than ending the listen loop.

The test should send an `ArrayList`, then a `NetworkEndPointSearchRequest` with a cookie. It should assert that the request arrives and that no `ArrayList` is ever delivered.